File transfers through the adb wrapper break when the local or remote path contains spaces. The path gets split into several adb arguments, so push and pull fail or act on the wrong target. Separately, an adb command that writes a lot of output can hang until the timeout fires and is reported as an adb timeout, even though adb itself was fine. Both push and pull should accept paths with spaces, and long adb output should be collected without stalling the command.

The push method builds its command as "push " + local + " " + remote, and the existing comment already admits the paths are not quoted. Pull does the same with remote and local. Any space in a path becomes an argument separator for adb. The fix is to wrap each path in double quotes so each one reaches adb as a single argument, and I'll correct the comment at the same time. Paths that themselves contain a double quote still won't work, but that is rare on Windows and Android paths, so I'm leaving full escaping out.

In Execute, the code calls WaitForExit(mDefaultTimeout) before reading anything from the redirected streams. After that it drains StandardOutput with Peek/ReadLine and reads StandardError only when stdout is empty. If adb writes more than the pipe buffer holds, it blocks on the write and never exits, and we throw ADBTimeOut. Reading both pipes only after the wait can't work. Reading synchronously one after the other could still deadlock on the other pipe. So I'll start ReadToEndAsync on both streams before the wait, then use their results afterwards.

The existing line-by-line loop with its count check, where too many lines is treated as an adb fault, should behave as before. So I'll wrap the stdout result in a StringReader and keep that loop. The stderr fallback becomes stderr.Result. StringReader probably needs System.IO, which the file likely imports already, but I should check. Tests should cover push and pull with spaced paths and a command producing large output that returns without timing out.